In train combinations, braking and traction entries copy the coefficient of the first train entry in the list. If that first train has a zero factor, they are dropped even when another train, such as SW0 or SW2, is active with a non-zero factor. They should instead follow the first active train, so that no load effect goes missing.

The method first returns early when the combination is not a train combination. Otherwise it walks comb.LoadEntries and takes the coefficient of the first entry where _isTrainEntry is true, then breaks. That coefficient is later applied to every braking and traction entry. The problem is ordering. LM71 comes first in the list, so if its factor is zero for some reason while SW0 or SW2 carries a real factor, traincoeff becomes 0. Braking and traction then vanish even though a train is still acting.

The fix is to skip train entries whose Coeff is zero, so the first train with a non-zero factor wins. I could instead take the maximum coefficient, but that changes the agreed "first in list order" rule. The zero-skip keeps that rule. traincoeff still stays 0 when every train entry is zero, as in SLS_QP with psi2_LM71 = 0. In that case dropping braking, traction and nosing remains correct. The doc comment and the inline comment need updating to match. Tests should cover three cases. First, LM71 at zero and SW0 non-zero: braking and traction should take SW0's factor. Second, all trains at zero: the result should stay 0. Third, the existing ULS alpha example: it should be unchanged.